The return-XML handling code for NFS-e is harder to read than it needs to be. Several locals only copy another value under a second name, such as the cancelled-file name, its path id and a duplicate of the verification-file name. The file-move helper takes its destination as a parameter called `p`. The status-insertion routine names its payload as if it were always a cancellation. I want these names to say what the values are, so the file can be maintained without guessing. Behaviour must not change: the same records, file moves, error messages and status requests as today.

Right now the cancellation branch copies `nomeArquivo` into `tsNomeArquivoCancel` and `parametroXML.IdPath` into `tiIdReferencePathCancel`. It then uses those copies only to fill `NomeArquivo` and `Path.IdPath` on the `NotaFiscalCancelada` passed to `AtualizarNomeArqCancelado`. The verification-code branch does the same thing with `tsNomeArquivo2`, a plain copy of `tsNomeArquivo` that is used once as an argument to `SalvarCodigoVerificacao`. None of these copies is changed between the copy and the use. So they add nothing but a second name the reader has to trace back. I'll drop them and pass the original values directly. The resulting object and call arguments are the same.

`MoverArquivo(string CaminhoArquivo, string p)` is the worst name in the file. `p` is the full destination path. It feeds the `FileInfo` whose directory is checked and created, both `File.Move` calls, and the `'{1}'` slot of the wrapped exception message. I'll rename it `caminhoDestino` to sit next to `CaminhoArquivo`. I'll keep the body as it is: move directly when the directory exists, otherwise create it and then move, and wrap any failure with both paths and the original exception as inner. I'll leave `CaminhoArquivo` as it is for now. Recasing it would touch more lines for no gain in clarity.

In the status routine, the `StatusNFS` instance is called `statusCancelamento`. It is sent to `StatusNFSe`/`InserirStatus` with `Situacao = CodigoRet`. Its region is labelled "Inserir StatusNFSe", so it probably records whatever return code it is given, not only cancellations. `statusNFSe` matches the region and the endpoint. The serialized JSON has the same properties either way, because only the local's name changes.

I considered going further here. Two comments describe awkward behaviour that this pass doesn't address. One says IdPath comes from the lookup even when the file went to the fallback folder. The other says the verification code is stored before the file is written. I'm keeping both comments next to the code they describe, because the inlined values are exactly the ones they talk about. Whether that behaviour is right is a separate question that deserves its own look. Mixing a behaviour change into a rename pass would make the change harder to review. The same restraint goes for `tsIdPath`. It is also only a copy of `parametroXML.IdPath`, but it is the name the verification call already reads naturally with, so I'll leave it.

The same kind of tidy-up fits the sibling files in this service and the UI: meaningless locals like `x`/`y`, an unused `doc2`, and misleading names like `totalCaracies` or `isLabelVisivel`. Those are independent renames. Nothing in this file depends on them. I do need to check that `MoverArquivo` is only ever called positionally. C# named arguments would break if a caller used `p:`. It's a private method, so the search stays within this class.

Since nothing is meant to change, tests should fix the observable outputs in place. In the cancellation path, the `NotaFiscalCancelada` given to `AtualizarNomeArqCancelado` should carry `nomeArquivo` and `parametroXML.IdPath`. `SalvarCodigoVerificacao` should receive the verification code, emission date, number, `tsNomeArquivo` and the IdPath. It should still be called before the file is written. `MoverArquivo` should still create a missing destination directory, move the file, and on failure throw with the message naming both paths and the inner exception kept. The status request should still go to `StatusNFSe`/`InserirStatus` with a JSON body identical to before.